Today, saving a contact list for a contact type wipes every stored contact of that type and then inserts the new ones. If an insert fails partway, the type is left only partly filled and the previous contacts are gone. A failed save should instead leave the contacts stored before the call in place, so a single bad record never loses existing data.

Right now SetContattiGP calls DelContactGPForType(TipoContatto), then loops over ListContactGP inserting each entry. If anything throws, the catch logs the message and sets intReturn to -1, but the stored set stays as it was at the moment of failure: the old contacts of that type are deleted and only some of the new ones are in. No transaction wraps these calls here. Whether QueryHandler could share one across them still needs a look, so I will compensate in this method. Before deleting, I read the current contacts with QueryHandler.GetContactGPAll(TipoContatto) and keep them. On failure I delete that type again and re-insert the saved items with InsContactGP.

The snapshot variable starts as null, so if the read itself throws, nothing is restored and the stored data is untouched anyway. The restore has its own try/catch that logs separately, so a second failure does not escape and the method still returns -1. The restore can also fail partway, and that risk is accepted and logged. The header comment needs updating to describe the new behaviour. A test should make an insert fail midway and check that the previous contacts of that type come back and that -1 is returned. It should also check that an empty list still clears the type.